The PC viewer has no way to take photos straight from the phone app. Users should be able to start receiving from the main window, choose where the photos go, pair with the phone, and follow the transfer. When it finishes, the library that got the photos should show up fresh in the viewer, so the new photos appear without restarting or reselecting anything by hand.

Today the main view model keeps a few optional overlays as observable properties, such as the name editor and the opened item. It has no way to start a receive session. The receive work itself lives in a separate view model, which takes the library store and a close callback that is handed the library that received photos, or null. So in MainViewModel I only need to hold one of these while it is open, as an observable Receive property, and open it from a ReceiveFromPhone command. I use ??= so that invoking the command again does not start a second listener.

When the view closes, the callback disposes it and clears the property. If a library came back, it reopens that library. Setting SelectedDestination to the value it already holds probably fires no change, so when that library is already selected I call OnSelectedDestinationChanged directly, after StopLoading so the old load cannot race the new one. Dispose must also dispose Receive, so the listener and advertiser stop when the app closes. A test should check that closing with a library reloads it even when it is already selected, and that closing with null leaves the current view alone.